In level 3 of army picking, the countdown runs at double speed whenever the engine sound setting is on, so the level ends about twice as early as it should. The timer should run at normal speed whatever the sound setting is.

In `ArmyPickingScript3.Update`, `MainTimer` is already counted down once per frame. A second `MainTimer -= Time.deltaTime` then runs whenever `PlayerPrefs.GetString("EngineSound")` is "True". With sound on, the clock therefore drains at twice real time. The tests went along with this: game over at 58 seconds, house events at 47, 52 and 57, and a comment calling the double countdown expected. An audio preference should not change game speed, so I am deleting the sound-gated decrement. I am keeping the unconditional one, which is the decrement the other army-picking levels probably share. I am not halving the step, since that would leave the speed tied to the preference.

The branch logic that reads `MainTimer` stays as it is. Its boundary rules, such as exactly 15 or 25 going to the first match, and values between 4 and 5 matching nothing, now simply fire at real-time moments. The tests should pin down the new timing. `TheCountdownEndsTheGame` should now end level 3 at 116 seconds, with 4 seconds left. The house test should check both houses standing at 93 seconds, House1 gone and the destruction camera active after 8 more, and House2 gone after a further 10.